Today a quote is locked against editing only when its grid status text contains "已审核". A quote that has been signed but whose status does not yet read as approved can still be changed through the quote editors and through the extra-cost entry. Every editing path should refuse a signed quote exactly as it refuses an approved one, showing the same "报价已审核，不能再操作！" prompt. A signed quote is a committed document, and silent edits after signing put what the customer agreed to out of step with what the system holds.

Each editor in this form checks the same thing before doing any work. It reads the selected row from gridView9 via RecordRow and takes RP_STATUS, trimmed. If that text contains "已审核", it shows "报价已审核，不能再操作！" and returns. In most of these handlers a check for a missing quote number ("请选择报价单号！") runs just before it. The extra-cost form has a matching guard that keys off batchId. That is the whole lock, so anything not reflected in the status text passes through, and signing is one of those things.

The lightest fix is to widen each guard. I will OR the status check with a signed check on the quote number the handler already holds: SelRP_No in this form and RP_NO in the extra-cost form. I could instead change the status text when a quote is signed, or disable the editing controls. But status strings feed other code whose use of RP_STATUS I would still need to check. Hiding controls would also leave the handlers open if they are reached another way. Putting the condition in the existing guard keeps one gate per action and reuses the message users already know. That wording says "approved", which is a bit loose for a signed quote. Giving it separate text is a separate choice.

Ordering matters. The status test stays first, so the signed lookup probably only runs when the quote is not already approved, and that saves a round trip on approved ones. The new check needs a usable quote number. In the handlers where the "please select" check comes first, it returns before the guard when nothing is selected. For the first editor I should confirm the same holds, so the signed lookup never gets an empty or stale SelRP_No. I also need to confirm SelRP_No matches the row at RecordRow at the moment of the check. It has to be the same instance for all six editors here and for the one in the extra-cost form. Any other screen that edits quote lines should be searched for the same "已审核" pattern and given the same treatment.

Tests should cover three cases. A signed quote with a non-approved status must be rejected by every guarded editor and by the extra-cost entry, with the usual message. An approved quote must still be rejected whether or not it is signed. An unsigned, unapproved quote must still open normally, so the lock does not spread beyond signed quotes.